The variables dialog test only checks adding a form variable; deleting one is never exercised. The test should delete a form variable through the dialog's delete button and confirm two things: the row below moves up in the grid, and after OK the deleted variable is gone from the rebuilt collection.

Right now the test seeds a VariableCollection that includes a form variable "Qty" with value "1". It adds a new row named "VarForm0" in the form grid and presses OK. It then checks that the collection holds three variables and that "Qty" still has "1". The delete path, buttonDeleteFormVar, has no coverage, so a regression in how the dialog removes a row or rebuilds the collection would go unnoticed.

I'll extend the same test instead of writing a new one, because the setup already has two form rows in the grid. I set formGrid.Row to 1 and click the delete button. Then I assert that "VarForm0" now sits at row 1, which shows the grid shifted up. After OK the count drops to two, variables["Qty"] should be null, and the existing checks on "Code" (not a form variable, not imported, value "B") stay in place. I need to confirm that the indexer returns null for a missing name rather than throwing. I'll also rename the test to cover deletion.